Several Android version checks in the feedback fragment cast `Build.VERSION.SdkInt` to int and compare it with bare API numbers such as 14 and 16. Readers have to remember which release each number means, and the style differs from the rest of the Xamarin code. The checks should read as named Android releases, and every device should take exactly the same branch as it does today.

In this file the half-to-full switch, the full-screen open and the layout-param setup each gate animation code on `(int) Build.VERSION.SdkInt >= 14`. `CloseFragment` gates the `Animate().Y(...)` path on `>= 16`. These are magic numbers. I want each test to compare the `BuildVersionCodes` enum directly, so the cast goes away and the intent is visible at a glance. API 14 is IceCreamSandwich and API 16 is JellyBean. Comparing the enum value gives the same ordering as comparing the int, so I keep the `>=` operators unchanged and the thresholds stay identical. Nothing about the animations themselves changes. The only risk is picking the wrong enum member, for example `IceCreamSandwichMr1`, which is 15, or `JellyBeanMr1` where plain `JellyBean` is meant. I will check each mapping carefully.

I am applying the same cleanup to other checks in the project so the style is consistent. Those include the view helper's 14, 19 and 21 checks, where 19 is Kitkat and is used with both `>=` and `==`, and the frontend's 15 and 23 checks, which become `IceCreamSandwichMr1` and `M`. Other casts elsewhere probably need a search too. There is no behavioural test to add. A reviewer should confirm that each enum member matches its old number, and a build across target versions is enough to confirm the change.